Two things break in small or unstable sessions. When the connection drops again while a reconnect is already retrying, another retry loop starts alongside it. The top-players window also throws when the room has fewer than seven players. Both should work: one retry loop at a time, and a full list of whoever is present.

ReconnectIe currently has no guard. Each disconnect starts it again, so drops during the retry interval stack up parallel loops. Each one logs "ReconnectIe 1" and retries on its own schedule. I'll keep a _reconnecting flag that is set on entry and cleared after the loop. A call that finds it set yields straight away and leaves the retries to the running loop. The catch is that any early exit inside the loop would skip the reset, so I still need to check the loop's exits. The test drops the connection three times in a row, runs past the interval, and asserts that the client is connected and "ReconnectIe 1" appears exactly once.

In the ranking code, sorted.GetRange(startIndex, count) assumes at least seven players. With fewer, the start or count falls outside the list. Skip/Take with ToList clamps to what exists and returns every player, with no separate small-list branch. I need System.Linq available here. The three-row display elsewhere also needs guarding, and a two-player match test should show two filled rows.